The service tests miss two things. Closing the main window in the first scenario could send an email without any test noticing. The rotating-ad test could also pass just because the label already held the expected text. Both tests should actually prove the behaviour.

In the first scenario, the test only calls Answer(Sub() main.Close()) at the end. That answers whatever prompt appears on close but never checks what happens as a side effect. If closing the window sends a mail, for example a notice to the user, nothing catches it. I want to wrap the close in the Mails helper, which probably collects what the code sends while the action runs. Then I assert that no entry contains "Mail to:". The close still happens through Answer, so the prompt is handled as before. I still need to check that Mails returns text in the form that marker appears in.

In the rotating-ad test, PumpUntil waits for lblAdClickHere.Text to equal "Click here for more details". If the form starts with that text, the wait ends at once. The check that DateTime.Now.Second is in {0, 1, 30, 31} then fails at random, or the test proves nothing about the half-minute rotation. I will clear the label first, so only the rotation can set the text again within the 35 timeout. I am choosing this over reading the label's first value, because clearing it is simpler and works whatever the form shows at startup.